When a silent refresh's worker finishes after a regular populate has already started, it clears the worker reference. That populate's worker is then lost. SilentRepopulate can then start a second refresh while the populate is still running. The finishing worker should leave a newer populate's worker in place, so overlapping refreshes are refused.

Right now the populate worker ends by clearing `currentPopulateWorker` under `currentPopulateWorkerLock` without checking who owns it. If a SilentRepopulate is running and the user calls Populate, the new populate sets its own worker. When the older refresh's worker then completes, it nulls the reference, so `SilentRepopulate` sees no worker and starts another refresh on top of the live populate. The fix is to clear only when the reference still points at the finishing worker (`pw` in one component, `data` in the other). I don't want to reach for a counter or a cancellation mechanism when the ownership check is enough. The same pattern exists in two list components, so both get the guard.

The test should pin the ordering down deterministically. One PopulateList handler blocks each worker on its own event. I start a silent repopulate, then a Populate, then release the first worker and wait. SilentRepopulate must then return false while the second worker is still held. Afterwards I release it and pump events so nothing is left hanging.